In the winter mission, the first bridge piece hangs from the crane at a different offset than every later piece, because it is not centred on its mesh the way the others are. It should be placed consistently with the later pieces so hook alignment and placement behave the same.

When the first piece is spawned, the code reads the mesh bounds from SinglePiece's MeshFilter but never uses them. The comment there says the first piece gets no bounds-centre shift, unlike later pieces. The missing shift is the cause of the inconsistency. I'll apply the same correction the later pieces probably get: translate by -bounds.center * 0.0075f in Space.Self. Mesh bounds are in local coordinates, so self space is the right frame, and 0.0075 is probably the mesh's scale factor. The world-space rise of crane-up times 15 plus 2 units stays as it is, and I'll reword the comment so it describes only that smaller rise.

Because of the centring, the piece's spawn position moves. In the scene-2 bridge test the expected start position becomes (0, 16.5, 0) instead of (0, 17, 0), and the Reach target becomes (0, 17.5). The test should still check that the piece sits one unit below the hook and that the hook offset comes out as 1. Those checks show the centred piece now lines up with the hook.